Two entries on the Payables menu, the contract selection screen and the prompt payment discount screen, do not work when a user opens them straight from the main window. The Payables menu should list only screens that open there and stay open.

The ModuleScreens table lists, under "Payables", every screen the main window offers on that menu. It includes PayableContractSelectionForm and PayablePromptPaymentDiscountForm. By their names, these are probably pickers or prompts that another Payables screen opens with its own context, not screens meant to stand alone. Opened bare from the menu, they probably refuse or fail while loading. I still need to check how each one is reached from its calling screen before I drop it.

I am also fixing the other causes of screens closing early: rights tables now accept their changes, and changed-details ignores a null that a control reads back as an empty value. With those fixed, the remaining fix is to remove these two names from the Payables list. The other alternative would be to make them work with no caller, which would give users a menu entry with nothing sensible to do. The test should open every listed screen that has a type in a shown MainForm, pump events, and assert that each one is still open. It should report the status label text for any screen that fails.